The OMC template handlers in the service are hard to follow because of layers of thin, duplicate helpers. JSON output goes through private aliases such as Serialize, ConvertToJsonString, ToJson and ObjectToJson, which mostly do the same thing. Monitor operations go through WCF_Call_OMC_* indirections instead of the monitor business logic itself. Small extension aliases like IsNulOrEmpty and ToNulString add to the noise. I want each handler to plainly show which monitor operation it performs and how its result becomes JSON. Responses and validation messages must stay exactly as they are.

Every OMC handler in this file follows the same pattern. It validates its parameters and calls one of the this.WCF_Call_OMC_* methods: AddTemplate, SetTemplate, GetTemplates, GetItems, GetItemFulls, GetItemClass, AddItemsTemplate, GetTemplateProperty, GetBoothInfo, GetImage or DelOption. It then passes the result, or an error object, to this.Serialize. In the shared partial of ObmeNiaService, Serialize is just JsonConvert.SerializeObject. It sits beside ConvertToJsonString and ToJson, which do the same thing, and ObjectToJson, which goes through Ixdenex.Global.JsonTools instead. A reader has to chase two hops to learn what a request really does.

My plan is to call the monitor helper and the serializer directly. JsonConvert.SerializeObject is exactly what Serialize did, so the JSON bytes do not change. I am deliberately not keeping one alias and dropping the rest. Any surviving wrapper still hides the call and invites new near-duplicates. I spell the type as BLL.Monitoer.MonitoerHelper, which resolves from inside Ixdenex.MiddleWare.Service. That also lets the shared partial drop its using for BLL.Monitoer along with the other unused usings.

The step that needs care is the WCF_Call_OMC_* mapping, because several names do not line up. GetTemplates maps to MonitoerHelper.GetTemplate, and AddItemsTemplate to AddTmeplateItem (the helper's odd spelling). GetBoothInfo maps to GetScreenProperty, and GetImage to GetImages. The others keep their names. I still need to read each wrapper to confirm it only forwards its arguments, in the same order, with no extra logging, conversion or error handling. If one does more, that logic has to move into the handler, or the handler stays on the wrapper. SetTemplate takes five arguments in the order iOption, iType, strOption, strValue, strComment, and I keep that order. AddTmeplateItem still receives Convert.ToInt32(strTemplateNo) and strItemInfo.

Everything else in the handlers stays as it is. The empty-parameter and non-numeric checks, their Chinese messages, the Success = false error objects and the catch blocks are untouched. Several catch blocks share the message "为模板增加菜品" even though they have nothing to do with adding dishes. That is worth a separate look, but I am not changing response text here. This file also needs using Newtonsoft.Json for JsonConvert to resolve, and I should check that.

Other files change with this one. The sales-statistics handlers switch from ConvertToJsonString to JsonConvert.SerializeObject in the same way. The partial drops Serialize, ConvertToJsonString, ToJson, ObjectToJson, the Logger property, GetLargeScreenJson, GetObmeNiaData, DataReceive, GetExceptionMessage, GetErrorStr, WriteLog, WriteLogToErrorFile and Info. OperationJSON, the stream-returning JSON writer, BuildLogText and WriteActionLog stay. The BLL extension class loses FormatWith, IsNulOrEmpty, BL_IsNullOrEmpty, ToSafeString, ToNulString and ToDate. IsNullOrEmpty, IfNullOrEmpty and ToInt remain. Every caller of a removed member has to be rewritten before the build passes, so I will rely on the compiler to find any I miss. The WCF_Call_OMC_* definitions probably become unused afterwards, and I still need to check whether anything else calls them.

A test should pin each OMC endpoint's JSON for a successful call and for each validation failure. The output should be byte-identical to before. Cases include missing template_no, option_key, option_value, option_type and comment, non-numeric template number and option type, and empty items. A test that forces the helper to throw should confirm the error message for each handler is unchanged.